Money amounts typed into the "other denomination" count on the Z-out / cash-count screens and the till-adjust amount are parsed in a way that can give wrong values or fail when the machine's regional settings differ, for example with a comma decimal separator. Drawer totals, over/short figures and the saved Z-out record must come out correct whatever the system locale.

On this form, the over/short calculation and the saving of the Z-out both read `textOtherDenomCount.Text` through `cConvert.ToDecimal`. That field holds a money amount that can be fractional, while the other count fields hold whole coin and bill counts, so a locale-dependent reading of the decimal separator would probably hit this field hardest. The likely cause is `cConvert.ToDecimal` following the current culture. Elsewhere the same problem is being handled: the DataCap amount prompt now formats and parses with `InvariantCulture`, and the open-amount prompt and till-adjust accept handler move to `Helper.Extensions.ToDecimal`.

I'll switch both reads of the other-denomination field here to `Helper.Extensions.ToDecimal`. That keeps this form consistent with the open-amount prompt, which does the same thing with the same field. It also avoids changing `cConvert.ToDecimal` globally, which could shift behaviour for the integer count fields and other callers. I still need to check that `Helper.Extensions.ToDecimal` handles empty text and both separators. A test should pin down that "1.50" and "1,50" give 1.5 and that blank text gives 0, so that the over/short figure and `OtherDenomCount` come out identical across cultures.